Wave building in campaign and survival levels lets through waves that are too heavy and records the wrong enemy model as used. The unit-weight check on a candidate enemy does not add that enemy's own weight, and after a seeded special enemy is swapped, the model-used mark goes to a model other than the one placed. Waves should respect the unit limit and model bookkeeping, and the controller must still build against a base class that does not declare setGameOver.

In chectWaveLimit I sum the weights of the enemies already in the wave, reusing the shared enemyData variable inside the loop. The return then adds enemyData's weight as if it were the new enemy's. After the loop, though, enemyData holds the last enemy in the wave, not newEnemyID. So a heavy newcomer can slip past EnemyWaveUnitLimit, or a light one can be refused, depending on what sits last in the wave. The fix is to read the weight from LevelData.getEnemyData(newEnemyID) right in the comparison. I won't try to keep enemyData pointing at the new enemy, because the loop overwrites it. The sameIDCount against enemyLimit[1] is unaffected.

The seeding loop has a similar stale read. Before marking usedModel[i], it may call resetSpecialItem, which can swap a different id into wave_array[i]. The marking then uses enemyData, which probably still describes the seed as it was before the swap. I'll mark the model of the id actually added to enemys, which is wave_array[i], so later model-limit checks see what is really in the wave.

The base GameControlBase now leaves setGameOver out, because GameControl uses a coroutine and SmallGameControl a plain call. So `override` no longer compiles, and it has to become `virtual`. Its callers probably use GameControl directly, but I should check that. A test should build level waves and assert that each wave's summed weight stays at or under EnemyWaveUnitLimit. It should also check that the models marked in usedModel match the enemies placed in the wave.